Two test suites each define their own private fake model provider that answers without calling tools, and the two copies have drifted: one also emits an "ok" text reply and the other does not. Tests should share a single stub so both suites behave the same and future edits happen in one place.

Right now the scripting tests nest a private SilentProvider inside ScriptingTests that yields only a Done("end_turn") event. The tools tests carry their own nested SilentProvider, which yields a TextDelta("ok") before Done. This is duplication, and the two copies already disagree. I'll pull one class out into the OpenTap.Ai.Tools.Tests namespace, keeping the variant that returns "ok", and give it a doc comment. I'm keeping it internal rather than making a public test utility. The scripting tests then pick it up through a using directive. Since EnumeratorCancellation is only needed where the iterator is declared, both test files can drop their System.Runtime.CompilerServices import.

The scripting test will now also get a text delta. It only checks that compiled_hello shows up in the catalog, so this probably doesn't matter, but it is worth confirming. I also need to check that the scripting test project can see an internal type declared in the tools test project. That needs either a shared source file or InternalsVisibleTo. The existing assertions are the real check that both suites still pass with the shared stub.